On the issued-comprobantes screen (xFEC540011), the "Cancelar" button in the "Comprobante" ribbon group does not cancel the comprobante the user has checked in the way users expect. It does not bring up the cancellation dialog (xFEC830010), where the cancellation reason is given, and then mark the comprobante cancelled in its book. Meanwhile, the "Cambiar CFD venta" button runs the cancellation routine instead. "Cancelar" should ask for the reason, cancel the checked comprobante and leave it marked cancelled. "Cambiar CFD venta" should stop cancelling. This matters because users rely on that button to record cancellations, and a cancellation may also need the UUID of the comprobante that replaces it.

Right now the screen adds its own "Comprobante" ribbon group, and that group's "Cancelar" button is wired to CancelarFacturaToolStripButton_ItemClick. The handler that works from the checked rows, rgCancel_ItemClick, is hooked to bbtCambiarCFDVenta instead. So the button named Cancelar runs a different routine, and the one labelled for changing the CFD of a sale cancels. I'm not sure what CancelarFacturaToolStripButton_ItemClick does on its own. It probably doesn't go through the reason dialog, and that still needs a look. The fix I want is to point "Cancelar" at rgCancel_ItemClick and drop the handler on bbtCambiarCFDVenta. Simply renaming or moving buttons would leave the old mismatch in place, so I'd rather not do that.

The cancellation dialog gathers a reason, and with reason 01 (replacement) SAT also wants the UUID of the substituting comprobante. CancelaComprobante in the business layer currently always passes Nothing for that UUID to InvoiceOneCancelaCFDI. I'll add an optional UUIDSustitucion parameter to the full overload and send it through. I'll also add an overload taking Motivo and UUIDSustitucion as strings, so the screen can call it directly; it maps an empty UUID to Nothing, so a blank field never goes to the PAC as an empty string. The two-argument overload keeps passing Nothing for the motive, so "02" is still the default when sending to SAT. After the PAC call, IsCancelled is set to True whether or not anything was sent. rgCancel_ItemClick, or the dialog's result handling, probably has to call the new overload. I need to check that it reads the reason and UUID from xFEC830010.

Edge cases: if nothing is checked, there should be no cancellation. Info being Nothing already returns 0. When EnviarAlSAT is false, only the book is marked, which keeps the test away from the PAC. The dialog's reason list and captions may depend on culture, which is why the test pins es-MX and then restores the original culture.

The test logs in, saves a fresh comprobante with a unique UUID in the current month, and reuses an existing series when there is one. It refreshes with bbtActualizar, finds the new row in the grid's DataTable, and checks it through mGridCheckMarks. Then it clicks the ribbon item captioned "Cancelar". It should pin down that exactly one form, xFEC830010, was shown, and that reloading the comprobante by Id and ComprobanteBookId gives IsCancelled true. If that fails, the dialog texts go into the assertion message.